In this base control view model, the Profit and BalancePercent values can point at a shared placeholder value-source view model. Today, replacing either value, stopping calculations, or disposing the control disposes the placeholder along with real values. That breaks every other place that still uses it. The shared placeholder should survive these operations, while real per-instance view models are still cleaned up.

Right now the private setters for BalancePercent and Profit dispose whatever the backing field holds before assigning the new value. StopCalculations disposes Profit and nulls its field, then does the same for BalancePercent. The class's Dispose path also disposes both properties. That is fine for view models this instance owns. But _defaultValueSourceViewModel is a shared placeholder, and it can be what those fields hold. Once it is disposed from one place, anything else still bound to it is working with a disposed object. The ownership comment on the setter ("each assigned view model is owned here") is therefore wrong for the placeholder.

The smallest fix is a reference check against _defaultValueSourceViewModel at each of the four disposal sites: both setters, StopCalculations, and Dispose. The null-conditional dispose stays for everything else. I'll also update the setter comment so it states the exception.

I could wrap this in a helper or track ownership with a flag. But the placeholder is a single known instance, so a direct reference comparison says exactly what is meant. The existing early return when the new value equals the old one stays as it is. Null fields still pass through the check harmlessly.

A test should assign the placeholder and then replace it. It should then run StopCalculations and Dispose, and assert that the placeholder is never disposed while a real assigned view model is.